When ProvisionUserService cannot reauthorize the admin session, it reports a generic `Unavailable` status. Callers cannot tell from the status alone that it was the authority check that was unreachable. The status should name the admin authority explicitly so it reads unambiguously beside Denied and other outcomes.

Today the service takes one timestamp and calls `authority.Reauthorize(request.Session)`. If `ProvisionAuthorityUnavailableException` is thrown, it returns `ProvisionUserStatus.Unavailable` with that exception's message. Any other exception gets the same status, with only the type name as Reason. An authorization check that fails returns `Denied` with "admin-authority-denied". The word `Unavailable` says nothing about what was unavailable, and it probably sits poorly next to other outcomes the provisioning flow can report.

I'll rename the enum member to `AuthorityUnavailable` and keep the behaviour the same. The split into two catches stays, and so does the choice of message versus type name for Reason. I'll update the comment to match. The enum definition and every other reference to the old name still need a look: commit paths, result mapping, callers and tests. A test should check that both the known exception and an arbitrary exception produce `AuthorityUnavailable`, with Reason being the message in the first case and the type name in the second. A failed check must still produce `Denied`.